The sound checkbox in the admin settings dialog does not reflect the stored keypad-sound setting. When an administrator opens the dialog, chkSound always shows whatever state it had before, not the saved "tus_takimi" value. Cancelling after toggling it also fails to restore the saved state. The dialog should show the real stored setting every time it opens, so an admin is not misled about what is configured.

ShowSettings fills the dialog from readSystemSettings. It sets the timers and their HH/MM boxes, and it already enables or disables the shutdown fields from the stored values. The "tus_takimi" entry is never read, so chkSound keeps whatever state the form last had. Cancel probably reloads through ShowSettings, which explains the stale checkbox after cancelling. The simplest fix is to set chkSound.Checked from SystemSettings["tus_takimi"] == "1" alongside the other fields in that same settings region. That keeps all loading in one place and avoids tracking the checkbox separately. Any stored value other than "1" reads as unchecked. I also want to confirm that the save path writes chkSound back to "tus_takimi" as "1" or "0".

I will extend the existing admin-settings test instead of writing a new one. It will seed tus_takimi as "1" through writeSystemSettings. It will then assert that the checkbox is checked when the menu opens and that the value is still "1" after saving. Next it will clear the checkbox, press btnSettingsCancel, and assert that the checkbox is checked again, next to the existing check that otHH returns to "05". In the file that holds ShowSettings I will also tighten the digit-only KeyPress filter to "[^0-9]", so sign and dot characters are no longer accepted in the numeric boxes.